The handlers for the DV, boost and friendship text entries each carry their own copy of the same dense inline expression. It turns the digits-only input into a number, treating empty input as 0 and treating too-long digit strings as int.MaxValue. The copies are hard to read and can drift apart. I want that behaviour in one place, with a short explanation of the rule. All three entries must keep behaving exactly as they do today, including clamping to their slider's range.

Today OnDVResultTextChanged, the boost entry handler and the friendship handler all strip non-digits with Regex.Replace. Each then runs the same inline int.TryParse over the stripped string, substituting "0" when it is empty and falling back to int.MaxValue when parsing fails. After that, DV and boost clamp the result to their slider's Minimum and Maximum and rewrite the entry text if the value was out of range. Friendship clamps inline and compares the result against Friendship. The parse expression is identical in all three places. In the friendship handler it is wrapped in parentheses so Clamp can chain onto it, which makes that line especially long and easy to misread.

I plan a private static helper that takes the already-stripped string and returns the parsed int with exactly those rules. Each handler then calls it in place of the inline expression. I keep the Regex stripping in the callers. Moving it into the helper would also work, but the existing comments in OnDVResultTextChanged describe the stripping at the call site, and keeping the helper narrow means each call site reads the same way as before. The clamp also stays in the callers because each one uses a different slider. The helper gets a comment explaining why int.MaxValue is used on failure. After stripping, the only way TryParse can fail is a digit run too large for int, and mapping that to int.MaxValue lets the later clamp land on the slider's maximum instead of 0.

Edge cases to preserve are empty or all-non-digit input giving 0, mixed input like "1a2" giving 12, and a very long digit string clamping to the maximum. A test should cover those three for each entry. It should also confirm that the DV rewrite round trip still ends with the clamped value, using the existing example of "45" against a smaller maximum. Nothing outside these handlers should need to change.